The WCN tester code no longer builds against the updated WLAN enum and measurement API. In this file, the CCK range checks still use the old 802.11b rate member names, and the call that measures Tx power no longer matches the current TxMeasurePower signature, which now returns one more per-burst peak output. Please bring this file in line with the current enum names and method signature. In-band segment removal must still apply only to the 802.11b/CCK rates, and power measurement must behave as it does today. Until this is done the tester library does not compile.

Right now this file decides whether to strip in-band segments from mask margins by checking whether `rate` lies between `WLAN_RATE.Cck1_0Mbps` and `WLAN_RATE.Cck11_0Mbps`. The comment says this depends on those enum values being contiguous and in order. The rate enum has been renamed, and the 802.11b members are now called `RATE_11B_LONG_1_MBPS` through `RATE_11B_SHORT_11_MBPS`. A sibling file that maps rates to the NI tester already uses these names, running from the long-preamble group to the short-preamble group. So the old names no longer exist and both range checks here fail to compile.

I'm swapping the bounds for `RATE_11B_LONG_1_MBPS` as the lower end and `RATE_11B_SHORT_11_MBPS` as the upper end. That matches the `removeSeg` check in the other measurement file, so the two paths treat the same rates as CCK. I could instead list each 11b rate explicitly or add a helper. But the code already relies on enum ordering, and the sibling file uses the same bounds, so a matching range check is the least disruptive choice. One risk remains. The range is only correct if the long-preamble members sit directly before the short-preamble members in the new enum, with no OFDM member between them. I still need to check the enum declaration for that. The existing comment about contiguity still applies and now refers to the new names.

Both sites need the same bounds. The first computes `cckRemoveInBandSegments` as the negation of "is CCK". The second, `cckRemoveInBandSegmentsCalc`, uses the caller's flag for CCK rates and otherwise forces true. I'm leaving that logic alone.

The power measurement helper calls `TxMeasurePower` and discards droop, minimum and post-peak minimum. The updated signature adds one more out parameter after `powerMinAfterPkEachBurst`, a per-burst peak-max array. I'll declare `powerPkMaxEachBurst` next to the other unused locals and pass it as the final out argument. Like the others, it is measured but not returned, so this helper's output and its exception wrapping stay the same. Any other callers of `TxMeasurePower` in the project probably need the same extra argument, so I should search for them.

A test should confirm that each 11b long and short rate keeps the caller's flag in the second path, and that an OFDM rate just outside the range forces removal. It should also confirm that the power helper still returns the same average and peak arrays as before.